The test browser helper can only post a page's form back as URL-encoded fields, so there is no way to exercise the admin upload dialogs (such as uploadFile.aspx) that take a file from an upload control. Tests need to post back a form that includes a named file with arbitrary bytes, while existing postbacks keep behaving exactly as they do today.

Today Browser.PostBack gathers the page's inputs and hidden fields into a dictionary, applies the caller's overrides, resolves the form action against the current Url and always sends a FormUrlEncodedContent. A file upload control cannot be filled that way: the server expects multipart/form-data with a file part carrying a field name and a file name. So the upload tests I want to write, which push generated text files and PNGs through FileUpload1, have nothing to call.

I'll add an optional trailing parameter, a nullable tuple of field, file name and bytes, defaulting to null. When it is null the old URL-encoded path runs unchanged, so existing callers like the AdminManageTests postbacks are untouched. When it is set, I build a MultipartFormDataContent, add every collected form value as a StringContent under its key, then add the bytes as ByteArrayContent with the field and file name, and post to the same target. I'm not setting a content type on the file part; the tests should pin down that uploaded names, sizes and paths show up in the dialog's listing.